Several parts of the scene-building code each carry their own copy of the same small helpers: making a child object, hiding a component's object, and making a list of blank named sprites. The copies have already drifted apart. One shared set is wanted, so that every part builds objects the same way.

Right now each partial piece of Scenes declares these helpers as local functions inside its building method. This part has Child(name, parent, active), Hidden<T> and Sprites(name, count). Another part has the same three. A third has its own two-argument Child(name, parent) plus another Hidden. The copies are not identical. The three-argument Child skips SetParent when the parent is null and sets the active state. The two-argument one always parents and never touches SetActive. I will delete the local copies and have every part call a single class-level version, probably placed in a file not yet touched.

That shared Child has to serve the two-argument callers, such as Path. An optional active parameter that defaults to true should do it, because a new GameObject starts active anyway. The null-parent check does no harm for callers that always pass a parent. Every local copy must go, not just some. A local function with the same name hides the class member, so a forgotten copy would quietly keep the old behaviour. A test should build the scene and check the hierarchy, each object's active state, and the sprite names of the form "name i".